When the player enters the game, the town loads once early, while the entry data is still arriving. It loads again when that data is complete (SUB_G_ENTER_FINISH). After that second load, the town has lost things built from the data received in between. The activity button list, the family reunion dinner and any treasure event received during entry are missing. They should all be present in the rebuilt town without the player having to do anything.

Today the town's activity and event handlers build their UI only when a message arrives. ActivitiesNetMsg registers its events, and EventNetMsg registers its message and waits. When entry finishes, Loading.LoadLevel rebuilds the town scene. The new handler instances start fresh and never replay what earlier instances already handled. The data is still stored, because ActivitiesData keeps the activities and EventNetMsg keeps m_EventList, but nothing turns it back into objects.

So the fix belongs in each handler's Start. ActivitiesNetMsg, after registering, calls FamilyReunionDinner.UpdateDinner and ActivityButtonList.UpdateDisplay if ActivitiesData holds anything. EventNetMsg walks m_EventList, keeps only EVENT_TREASURE entries, looks up each one's event ID through ScriptInfo.GetTreasueEvent and recreates it with Treasure.CreateTreasure. Other event types stay untouched, since I am only sure about treasures. I also need to check that m_EventList is static and survives the scene load. Duplicates should not happen, because the old town's objects go away with the reload.

The test should load the town, deliver an activity update and a treasure event, then reload through Loading. It then asserts that ActivityButtonList.Instance, FamilyReunionDinner.Instance and Treasure.GetEventTreasure(2) all exist.